The log level enumeration that every connector passes to `LogFileHelper.Instance.WriteApplicationLog` uses all-caps member names such as `ERROR` and `DEBUG`. This clashes with the PascalCase naming used across the rest of the C# codebase. The levels should be renamed to ordinary .NET-style names, with `LogTypeEnum.Error` for failures. Every call site in the connectors should then use the new names, so the solution builds and logging keeps working. The WebSocket client's "ReceiveData close" message, currently logged at debug level, should be logged at the informational level instead.

This connector wraps a Win32 serial or device handle through P/Invoke. Whenever a native call fails, it reads `Marshal.GetLastWin32Error()`, formats a message with `GetLastErrorMessage()` and the error code, and logs it. It then either returns `ActionResult.Fail` or, inside the event and read loops, waits and continues or returns. The failing calls cover connecting, sending, `WriteFile`, getting and setting the comm state and the comm timeouts, setting the esc mode, querying LSRMST caps, setting the comm mask, `GetOverlappedResult` and `WaitCommEvent` in `CommandControlAsync`, and the read path. Every one of these logs with `LogTypeEnum.ERROR`.

The enum is being moved to PascalCase names, so `ERROR` is going away in favour of `Error`. Once that happens, each of these call sites stops compiling. The fix in this file is purely mechanical: swap `LogTypeEnum.ERROR` for `LogTypeEnum.Error` at each place. The messages, the error codes, the `ActionErrorCode` chosen (`InvalidOperation` for connect, send and the comm mask, `GeneralError` for the others) and the control flow all stay exactly as they are. That includes the `await Task.Delay(WAIT_TIMEOUT)` followed by `continue`, which keeps the event loop from spinning on a lasting failure.

I could avoid touching call sites by keeping the old all-caps members as `[Obsolete]` aliases with the same underlying values. That would leave two spellings of each level in circulation indefinitely, and the point of the rename is consistency. Updating the call sites directly is cheap and keeps a single name per level, so I am choosing that. For `DEBUG`, the WebSocket client's close notification moves to `Info` rather than a renamed debug member. That suggests the debug level may be folded into `Info` or dropped, but I still need to confirm what the enum ends up containing. Any remaining `DEBUG` users elsewhere need the same decision about their target level.

There are two edge cases. First, if `LogFileHelper` writes the level into the log line via `ToString()` on the enum, the text will change from "ERROR" to "Error". Anything that parses or greps the log files for the uppercase token would then miss entries. I need to check how the helper formats the level and whether it maps levels explicitly. Second, if any configuration, such as a minimum log level read from settings, is parsed by enum name, existing config values spelled in capitals may stop parsing unless the parse is case-insensitive. That needs a look too. The numeric values should stay stable so that anything persisting levels as integers is unaffected.

Beyond this file, every other connector and helper that references `LogTypeEnum` must be updated in the same change, or the build breaks. That includes the WebSocket client connector. A solution-wide search for the old member names is the reliable way to catch them all, including any in test projects.

For testing, the main guard is that the solution compiles with no remaining references to the old names. Behaviourally, I want a test that triggers one of these failure paths, for example a failed connect or a failed comm-state query against an invalid handle. It should assert that `ActionResult.Fail` still carries the same error code and message, and that the logger receives the `Error` level. If the log line format includes the level name, a test should pin down the exact text written for `Error`, so that any change in log output is deliberate. The WebSocket close path should log at `Info`.